The settings manager's per-frame update throws a null reference error whenever the "Set_ " settings panel under Canvas/Pause can't be found. That floods the log and breaks the frame. When the panel is missing, the update should skip quietly. When it is present, it should still read the sound and light slider values.

Right now Update looks up Canvas, then Pause, then the child "Set_ " and reads .gameObject off the result before comparing it to null. FindChild returns null when no child has that exact name, and the name includes a trailing space. So the .gameObject access dereferences a null Transform and throws before the comparison runs. The guard never does its job, and the branch that reads SoundValue and LightValue from Scrollbar1 and Scrollbar2 is only reached when the panel exists anyway. The fix is to compare the Transform returned by FindChild to null directly. I'd avoid the C# null-conditional operator here, because Unity objects override equality and don't behave reliably with it.

This only covers a missing "Set_ " child. If Canvas or Pause is missing, the lookup still throws, and the repeated Find calls every frame are untouched. Those probably need a separate look. A test should check two things. With "Set_ " absent, Update completes without an exception and leaves SoundValue and LightValue as they were. With it present, both values match the scrollbars.